Importing data template types writes them one by one. When a type in the incoming set already exists by code or code ID, some rows may already have been written before the clash is found, so the import half-applies. The import should be all-or-nothing: if any type already exists, nothing gets imported.

Right now the import loops over Sys_DataTemplateTypeTB rows. For each row it builds a condition on TemplateTypeCode (quotes doubled) or TemplateTypeCodeID, then looks up DataTemplateTypeID through GetScalarRule, and the rest of the loop body acts on that result. Because the check and the writes share one pass, a clash late in the set is only found after earlier rows have been handled. I'm adding a first pass over the same rows with the same condition. If any lookup returns a non-zero ID, the method returns -1 before touching anything. The existing loop stays as it is. This matches the guard I'm adding to the parameter, collection, hash-parameter and data-table-dict imports.

Wrapping the whole thing in a transaction would be another option. But the other imports use this pre-check pattern too, and GetScalarRule is already at hand. Callers probably need to treat -1 as "already exists". A test should pin down that a set with one existing type returns -1 and inserts none of the new types.